When a stored row is loaded into an input or output page, a zone value that the page rejects makes loading fail. The code meant to fall back to zone 0 in that case never gets to run. I want such rows to load normally, with the control zone set to 0, so one bad zone value does not abort populating the page or the wizard. This should apply to every place where input and output pages get their settings from a row.

In each branch that fills an output page (opage) or an input page (ipage) from ioRowI, the code first sets ControlZone directly from ioRowI.zone. On the very next line it sets it again inside a try block whose catch sets ControlZone to 0. The direct assignment runs first and has no protection. If the ControlZone setter throws for an out-of-range or otherwise invalid zone, the exception leaves the method before the guarded assignment is reached, so the fallback is dead code. When the value is valid, the zone is simply set twice.

The fix is to delete the unguarded assignment in all six places: the two plain output branches, the two plain input branches, and the nested output and input blocks. The guarded version then does all the work. I could wrap the existing line in its own try instead, but that keeps a duplicate write for no benefit. I leave the other fields as they are, such as Delay, Duration, OutputText, DoReask and InputText; changing how they handle errors is outside this task. The catch is a bare catch, so any exception from the setter is swallowed, not only range errors. That matches the intent the code already states.

A test should load a row whose zone the page setter rejects, for both an input page and an output page, and check three things: no exception escapes, ControlZone ends up 0, and the text and other fields are still filled in. A second test should load a row with a valid zone and confirm ControlZone is set to that value.